The tests cannot easily exercise failure paths. A timer's tick only runs on the real clock, so asserting what it does is slow and racy. There is also no tidy way to run an action with a non-numeric board address. Handlers recently got input checks for bad data, such as a voltage box emptied mid-run or a bad address. I want tests that pin these down: which message boxes appear, which status text results, and whether timers end up stopped.

The fixture can already click buttons and type into boxes, and its Run collects message box texts. Nothing lets a test fire a timer tick on demand. Waiting for a real tick with Thread.Sleep is slow and racy. So I will look up the private handler named after the timer plus "_Tick" by reflection. Inside Run, I switch the timer on first, because that is its state when it really fires and a handler may turn it off. Then I invoke the handler with a null sender and EventArgs.Empty. This returns the message texts and lets a test assert afterwards whether the handler disabled the timer. A name without a matching handler will just fail loudly, which is fine in tests.

For the bad address, I type "x" into comboBox10, run the action, and put "1" back in a finally block. That way a failing assert cannot leave later tests talking to a broken address. I am assuming "1" is the address the tests expect; that probably needs a check against the fixture setup.

The tests should pin down several cases. A capacity read fails with a bad address. Nothing is sent by button14 or button114 in that case, and the next stage timer stays off. An emptied textBox22 during timer_jzA gives exactly one "数据输入有误!" and stops the timer.